UtworzUprawnienie looks up a permission by exact name in the logged-in operator's permission list and creates it if it is missing. A newly created permission is not visible to later lookups, so a second call for the same name creates a duplicate. A repeated call should find the one just created.

Today UtworzUprawnienie searches the logged-in operator's UzytkownikUprawnienia for an exact name match. On a miss it builds a new UprawnieniaUzytkownika in the given session and, when Zalogowany is not null, sets its Uzytkownik to that account fetched through GetObjectByKey. It then saves and returns it. The cached list on OpContext.Zalogowany is never updated, so the next lookup misses again and saves another row with the same name.

I plan to append the new object to OpContext.Zalogowany.UzytkownikUprawnienia right after Save. Reassigning with Concat(...).ToList() avoids depending on what collection type the property holds. The catch is that the append is unconditional, while Uzytkownik is only set inside the Zalogowany null check. If Zalogowany can really be null, this line would throw. That needs a look, and I should probably guard the append with the same check. A test should call UtworzUprawnienie twice with the same Nazwa and check that the second call returns the first object without saving another.